When I open the employee-type selection dialog from a formula rule whose type string contains a "+" (such as 岗位津贴, limited to 在职人员 with "+1"), the dialog does not start on that rule's own type. Pressing 确定 without changes then hands back a different value. The dialog should start on exactly the rule's current type and return it unchanged, so opening and confirming never silently alters a rule.

The helper in the Etype code that prepares the query for the dialog's frame URL percent-encodes backslash, single and double quotes, angle brackets, CR and LF, but leaves "+" as it is. In a query string a literal "+" is read back as a space, so a rule's etype string of "+1" probably reaches the selection page as " 1". The page then starts on the wrong selection and 确定 returns that wrong value. I'll add a "+" to "%2B" replacement to the same chain. I'd rather not swap the chain for a full URL-encode, because that would change how every other character is encoded for whatever else uses this helper. The extra replacement is safe because "%" itself is never rewritten, so "%2B" cannot be encoded twice.

The test should go through the real path. It loads rule 00000000-0000-0000-0000-000000000402, posts back BtnEtype, and pulls the EtypeSelectPage src out of the dialog script. It then fetches that frame and asserts that the hidden return_etype_string is exactly "+1".